QuestionMarkData entries cannot be built directly from a row of the QuestionMarks database table. Loading them should read the id, the title, and a variable number of description columns from that row, so question-mark content can be driven by the table rather than by hand.

QuestionMarkData today holds an ID, a TitleID and a list of DescID strings, and exposes GetId, but nothing turns a table row into one. The QuestionMarks table probably keeps the id in its first column, a "TitleID" column, and several description columns whose names begin with "DescID". The count may vary, and unused cells are left empty. I am adding a static factory that takes an Ixtarex.Engine.Database.Table and a row index. Matching columns by field name rather than by fixed position keeps the loader working if columns are reordered or more description columns are added.

The id always comes from column 0. I scan every other column. An exact "TitleID" match sets the title. A "DescID" prefix adds the value only when it is non-empty, so blank trailing descriptions do not become empty entries. Descriptions keep column order. If the TitleID column is missing, the title stays unset. Tests should check the description order, that empty cells are skipped, and that the title is picked up from any column position.